Login validation renews the user token at the wrong times. A token valid for days can be renewed needlessly, while one about to expire within the hour is left alone. Renewal should happen only when less than an hour remains.

ValidateLogin compares CurrentUserTokenExpairy against DateTime.Today and reads .Hours. That property is only the hour component of the TimeSpan, not the whole span. An expiry exactly two days past midnight has an Hours component of 0, so the token is renewed. Measuring from midnight also means a token due to expire 30 minutes from now in the afternoon shows many hours left, so it is kept. I need DateTime.Now together with TotalHours. While I'm in that code, the renewal check calls Trim on jwt.Token directly. A null token would probably throw instead of reaching the failure message, so I'll coalesce it to an empty string first.

The test should cover both directions. With the expiry at Today plus two days, the token must stay unchanged after settling. With the expiry at Now plus 30 minutes, the token must change. After that, the existing scenario with an invalid token still runs, so the test gets a broader name.